The report form tests in BelmeRix.Tests check only that the on-screen grids hold the right numbers. They never exercise what users do next. No test exports the inventory, paid Rx, stock-in-hand, Amplicare, payment status or overdue charge account reports, and none checks that the export holds the row just shown. The drug tracking test never removes a tracked drug to confirm the database row is deleted. I want these tests extended so a broken export or remove action fails the suite instead of reaching pharmacy staff.

Each report test already follows the same shape. It seeds data, opens the form, invokes the report or search click handler through Call, checks that Popups comes back empty, and pulls the row it expects out of the bound grid with Grid. That proves the query and binding work. It says nothing about the export buttons or the tracking-list maintenance buttons on the same forms. Those paths also read the grid or the database, and they could break quietly.

For the exports, the test class probably already has a helper named Exported. It takes a form, a click handler name and a file-name stem, and returns the exported text. I still need to check its exact behaviour. Reusing it keeps each new check to one line. After the grid assertion I add an Assert.Contains that uses a value the test has already pinned down: VendorName for the inventory report, RxPrintID for paid Rx, "STOCK DRUG" for stock in hand, "MEDICARE, PAT" for Amplicare, "PS-1" for payment status, and "OVERDUE, PAT" for the overdue charge account report. Taking the value from the grid row, or from the literal the seed data uses, ties the export to the same data. I don't want to re-derive whole file layouts, because column formats and headers are likely to drift, and a contains check is all this needs.

The handler names and file stems are not uniform. The paid Rx form's export is wired to button1_Click, not btnExport_Click, and the stems differ per form: InventoryReport, Paid_Rx, StockInHandReport, Amplicare_Report, PaymentStatus and Charge_Account_Overdue_Balance. I need to look at each form's code to confirm the names. A wrong handler name would make Call fail outright, which at least shows up clearly rather than passing by accident.

For the drug tracking test, after the summary assertion, I call btnGetDrugTrackingList_Click to fill dgvDrugList. I find the single DataGridViewRow whose DrugID cell matches the seeded drug, tick its Select cell, then call btnRemove_Click. I wrap both clicks in Popups and ignore the result, because the remove path probably shows a confirmation or success message. That message shouldn't block the run or fail the test. The real check is a Scalar count on rx_DrugTrackingList for that DrugID, which must be "0". Checking the table directly proves the delete ran, not just that the grid refreshed. Using Single on the grid row also catches duplicate tracking entries.

Some edge cases need care. The ticked checkbox has to be visible to the remove handler when it reads the cell value, so I'm setting Value directly instead of going through an edit control. Exported needs to clean up or isolate whatever file it writes, so runs don't leak into each other. Values such as RxPrintID go through ToString, so the exported text has to use the same formatting. A numeric id should be fine, but I'll confirm it.

Nothing outside this test file needs to change. The tests should show three things: each export contains the specific identifying value from its report row, the paid Rx export really is reached through button1_Click, and removing a selected drug leaves no tracking record for it.